AccessoriesPartSelectMode still writes its Unity object checks in a cluttered style. It tests sortDropDown and selectedPart with explicit (bool) casts and compares parts as !(value == selectedPart). These forms are noisy and hard to scan, and they do not match the plainer style being adopted in StatisticsMode and PartSelectMode. Please rewrite these checks in the plain idiomatic form. Behaviour must not change: a destroyed dropdown or part is still treated as absent, and every downloaded part except the selected one is still destroyed.

The class has five checks written in a roundabout way. The loop over downloadedParts.Values destroys every part that is not selectedPart, but it phrases the test as !(value == selectedPart). Suspend/exit unloads sortDropDown only after the check (bool)sortDropDown. The "SortOrderToggled" handler reads sortDropDown.GetValue() behind the same cast. Both MountGroup branches test (bool)selectedPart before reading partInfo metadata. None of this is wrong. It is only harder to read than it needs to be, and the sibling modes are being cleaned up the same way.

The one point to get right is Unity's object semantics. The explicit bool cast calls UnityEngine.Object's implicit bool conversion, which is false for null and for destroyed objects. Writing `if (sortDropDown)` on an Object-derived field uses that same implicit operator, so the destroyed-as-absent behaviour is kept. I am not switching to `!= null` or `is null`: `is null` skips Unity's overload, and while `!=` on Object types would probably still use it, the shorter truth test matches what StatisticsMode now does for _line. Likewise, `value != selectedPart` uses Unity's overloaded inequality, which is exactly the negation of the overloaded equality it replaces. I need to confirm that GunModelPart and the dropdown's type derive from UnityEngine.Object, or the bare truth test will not compile.

Nothing else has to change, because behaviour stays the same. A test would check three things: after a selection, only the non-selected downloaded parts are destroyed. Exiting with a destroyed or missing sortDropDown does not throw. The MountGroup wrapping still happens only when a live selectedPart has MountGroup set to "Yes".